In the work-contract view model, the method that builds the PDF contracts for the selected workers stores the helper's result in a local variable and then returns it. That line also ends in a stray double semicolon. I want this cleaned up so the method simply returns the helper's result, with no change in behaviour.

Right now the method collects the selected workers from `Trabajadores` (those with `IsSelected`). It builds a `ContratoTrabajoHelper` around `ContratoTrabajoService` and calls `GenerarContratoPDFDocumentosAdicionales` with the workers, `rutaInformes`, `AgregarIdiomaCorrespondiente` and `CultureCode`. The result goes into `direccionContratos`, which is returned on the next line. That local adds nothing, and the call ends with `; ;`, an empty statement that analyzers and reviewers flag.

I'll return the helper call directly. The arguments, their order and the return value stay exactly as they are, so callers see nothing different. I'm not touching the selection logic or the blank lines above it. Since the behaviour is identical, no new test is needed. Any existing coverage of contract generation for the selected workers should still pass, and that is enough to confirm it.